Several device drivers each carry their own copy of a Mono workaround: a thread that polls the serial port and calls the data handler, because Mono's SerialPort never raises DataReceived. These copies are duplicated and drifting. The workaround should live in one shared place, and every driver should use it with unchanged behaviour.

In the JetStream driver, Open checks `Type.GetType("Mono.Runtime")` after opening `_Port`. On Mono it starts a background thread running `RaiseDataReceived`. That thread loops while `_Port.IsOpen`. Every 10 ms it calls `OnSerialDataAavilable(_Port, null)` when `_ProcessingCommand` is non-null and bytes are waiting, and it swallows any exception. The Mistral, Amino, ConductivityControl and ChrRuntime drivers each have their own near-identical loop, differing in whether a guard is applied and, in ChrRuntime, in testing a `bMono` flag instead of `Type.GetType("Mono.Runtime")`. I am moving this into one helper, `ChrPlug.SerialPortReader.StartOnMono`, which takes the port, the handler and an optional condition. Each driver then makes one call and drops its private method.

The guard matters. JetStream and ConductivityControl only dispatch while a command is pending, so they pass a lambda over `_ProcessingCommand` or `_CurrentCommand`. The others pass none. The helper has to keep the same semantics: it returns without doing anything outside Mono, stops when the port closes, dispatches only when bytes are available and the condition holds, and does not bring the process down on an exception from a closed port. Tests should pin down that it is a no-op off Mono, that it respects the condition, and that the thread exits once the port is closed.